When a job is deleted in the wizard but not yet saved, its row stays in the job table as a deleted row. Creating a new job after that fails. The default-name scan and the next-ID calculation both read fields from the deleted row, and a deleted row's current values cannot be read. Renaming a job also checks its name against deleted rows. The goal is for deleting a job and then adding or naming another before saving to work, and for the new job to get an ID that is still unused.

Job.CreateNew walks every row of the Job table and reads row.JobName to find the highest "New Job N" index. It also reads row.JobID so it can set max one past the largest ID. A row whose RowState is Deleted throws when its current version is read, so one pending deletion breaks job creation until the next save. CheckJobName has the same problem because it reads row.JobName for every row other than the job being checked.

I could skip deleted rows in CreateNew entirely. The name scan can skip them, because a deleted job's name should not block reuse, so I match against an empty string in that case. The ID cannot be skipped, though. The deleted row still holds its key until save. If it had the highest ID and I ignored it, the new row would take the same ID and collide, both in the table and when the save applies the delete and the insert. So for a deleted row I read JobID from DataRowVersion.Original through dt.JobIDColumn. A row added and then deleted before any save is probably detached rather than deleted, so it should not reach this path, but that deserves a quick look. In CheckJobName, deleted rows are simply not other jobs, so I skip them and update the summary to say so.

The unit test that removes rows and adds new ones should cover jobs as well. It should create and save a second job, delete it, create another named "Nightly" (which runs CheckJobName beside the deleted row), save, reload, and assert that the job names are "Sample Job" and "Nightly".